The test suite builds UI menus "bare", the way a scene holds them, in more than one place. The integration tests keep a private helper for this. The daily bonus test repeats the same steps inline: it creates a deactivated GameObject, adds the menu component, sets DismissOnStart, clears the anchors and transitions, fills in fields and then activates the object. Any test outside that one class cannot reach the helper, so it has to copy the steps, and the copies drift apart. There should be one shared way to build a bare menu that every test fixture can use, so menu setup stays consistent.

Right now the integration test class has a private static helper, `Menu<T>`, constrained to `BRIMEVO_Menu`. It creates a GameObject named after the type and deactivates it so the component's lifecycle does not run yet. It then adds T, sets `DismissOnStart`, and, when the menu is a `Menu_Base`, empties `AnchorTops`, `AnchorCenters` and `Transitions`. After that it runs an optional field callback and reactivates the object. The class uses this for the title, board select, invite and stage menus, and through `Prefab<T>`, which also registers the menu in `ST_UIManager`'s private `mMenuMap`. `DailyBonusTests` needs exactly this behaviour, but it writes every step out by hand for `Menu_DailyBonus`.

The cause is where the helper lives, not anything wrong with its logic. Because it is private to one class, other fixtures can only duplicate it. `GameBoot` is already a public static class of shared test plumbing, with `Answer` and the frame-running calls the tests use. Moving `Menu<T>` there as a public static method, with the same signature, defaults and body, means every fixture can call `GameBoot.Menu<T>()`. I would rather move it than build a base test class. The fixtures do not share a base type, and the other helpers are already called through `GameBoot`, so adding inheritance just for this would be out of place.

The method body moves across unchanged, so its behaviour stays the same. The object is still inactive while fields are assigned, which matters because `DismissOnStart` and the injected references have to be in place before the component wakes up. The `Menu_Base` branch still only clears anchors and transitions for menus that have them. `Menu_DailyBonus` evidently exposes `AnchorTops` and `Transitions`, which suggests it derives from `Menu_Base`, so the shared helper's cast should cover what the inline code set directly. That is worth confirming, because if the cast fails, those arrays would stay unset. The callback runs before activation, which matches the inline version, where `Message`, `Stop`, `Roulette` and its `Panel` and `Items` were all assigned while the object was inactive.

On the integration test side, every `Menu<...>()` call becomes `GameBoot.Menu<...>()`. That covers the Title presses, both BoardSelect presses, the Invite answer, the Stage setup with its `enabled = false` callback, and the call inside `Prefab<T>`. The private copy is then deleted so there are not two definitions. Type inference still works in `Prefab`, because `iFields` is an `Action<T>`. `Prefab` stays private to that class, since registering in `mMenuMap` is specific to those flows. `GameBoot` probably needs `System` for `Action` and `UnityEngine` for `GameObject`, `Transform` and `Animator`, which I should check against its existing imports.

`DailyBonusTests` then becomes a single call: `GameBoot.Menu<Menu_DailyBonus>(true, ...)` with the field assignments inside the lambda. It keeps using `aBonuses` from the enclosing scope to size `Roulette.Items`. The name changes from the literal "Menu_DailyBonus" to `typeof(T).Name`, which is the same string.

No new test is needed. The existing tests already exercise the helper, and they should pass exactly as before. In particular, the daily bonus test should still boot the menu, let the roulette run and accept the Stop press. Together with the integration flows, those tests pin down that the move kept the inactive-then-activate ordering and the `Menu_Base` clearing.